The start-up failure paths of the SYOHN_H_Out screen have no tests. These are an unknown store in 初期設定.xml, an unreachable database, and a missing screen-definition file. Each should show its message and close the screen, and each needs to be covered. Tests must also not leak leftover queued dialog answers into one another.

The shared test base constructor only loads master data once, guarded by mblnLoaded. It does nothing per test. Answers queued for modal dialogs by a test that never opened them stay in the queue and get handed to the next test's message boxes. So I clear the queue at the start of every test by running ClearAnswers on the UI thread from the constructor. I put that call before the mblnLoaded early exit, because a reset placed after the exit would only happen once.

The database-unreachable test has to reset module state: the open connection held in gobjCommDB and the gbln強制終了 flag. Those live in the program's module ModSYOHN_H_Out_Main, which the tests can't name directly, so I add a small helper that reaches the field by reflection through the form's assembly. A test should check the exact message text and that the form is no longer visible afterwards.